The steering code in the Fly script is hard to read and maintain. Each of the six key-driven rotation targets is rebuilt by copying the current rotation one component at a time through a scratch variable, and the targets have names like r6, l and r7 through r10 that say nothing about which key uses them. Some even pair oddly, with w using r7 and s using r8. I want this section tidied so each target clearly belongs to its key and is plainly a copy of the current rotation. Flight handling must stay exactly as it is. The Fly_Backup class has the same block and should get the same cleanup.

Right now Update declares six Quaternion locals near the top, long before they are used: originalRotation, r6, l, r7, r8 and r9. After the translate call it fills each one with the same two steps. It copies transform.rotation into originalRotation, then builds a new Quaternion from originalRotation.x and transform.rotation's y, z and w. Nothing changes the transform between those reads, so every target ends up equal to the current rotation, component for component. Then each target is post-multiplied by a Quaternion.Euler offset: plus or minus 10 degrees of yaw, plus or minus 5 degrees of roll, or plus or minus 10 degrees of pitch. Each key's branch Slerps transform.rotation toward its target with a factor of Time.deltaTime.

The problem is readability, not behaviour. The component-wise rebuild looks as though it is doing something special, mixing the cached x with live y, z and w, but it is just a copy. The names hide the mapping: r6 is a, l is d, r8 is s, r7 is w, r9 is q and r10 is e. To check that w and s roll the right way, you have to trace through numbered names that don't line up with the order they are used in. The early declarations add distance between where a variable is declared and where it gets a value.

I'll drop the scratch variable and the early declarations. Each target becomes a local named after its key, assigned straight from transform.rotation where it is used. I thought about going further: building each target inline in its branch, or a small helper that takes an Euler offset. But that would change when the targets are computed relative to the Slerps in other branches. Holding several keys at once currently steers every key toward a target taken from the rotation at the start of that block. I want this to be a pure rename and simplification with no chance of changing how combined keys feel, so the targets are still all computed before the first Slerp, with the same offsets and the same axes.

Quaternion is a value type, so assigning transform.rotation to a local and then using *= changes only the local, never the transform. That matches the current behaviour, where a new Quaternion is built. The multiplication order, target times offset, stays the same, so offsets are still applied in local space. The key strings, the Slerp factor of 1 * Time.deltaTime, and the altitude and movement logic above are untouched. The comments need small updates: the one about copying component by component goes away, replaced by a note that each target starts as the current rotation. The comment explaining that d turns toward negative yaw and a toward positive yaw still holds.

Fly_Backup has a near-identical block with the same odd names and the same early declarations. I'll apply the same renaming there so the two don't drift apart. Whether anything else in the project refers to these locals is not an issue, because they are local to Update.

A test should pin down that the outcome is the same. From a fixed starting rotation, holding each key for one frame with a known deltaTime should produce the same rotation as before the cleanup. That means checking that a, d, q and e use the ±10 degree yaw and pitch targets and that s and w use the ±5 degree roll targets with the same signs. A case with two keys held together, say d and w, would confirm that the order of evaluation and the timing of target capture are unchanged.